The troop tests only exercise the blacksmith's troops button with the armoury feature switched off, so they always land in the workshop. The armoury path, which is what players get when the feature is on, has no coverage: nothing checks that tapping the blacksmith's troops button opens the armoury. Nothing checks either that its upgrade control starts the trooper's next stage and charges the right cost, or that its finish control completes the stage once the timer has run out. I want an end-to-end test of that flow so regressions in the armoury show up.

Today `OpenWorkshop` hard-codes `GameFeatures.Instance.Features_Armoury = false`. It selects the blacksmith tile entity and waits for `CanvasContextBlacksmith`. It clicks its "Troops" child, then waits for a `WorkshopBuildingDialog`. The only end-to-end stage test built on this is `TheWorkshopFromTheBlacksmithStartsAnAffordableStageAndClaimsItWhenItsTimeIsUp`. It starts a stage in the workshop, closes it, advances server time by 3601 seconds, reopens the workshop and claims via the "Basic" slot button. The armoury dialog is never reached, so the real feature-on path goes untested.

Rather than copy the blacksmith-tapping code, I'll make it generic. The helper takes the dialog component type and the armoury flag, and waits for whichever dialog should appear. It uses the type name as the wait description, so a timeout message still says what was missing. `OpenWorkshop` stays as a thin wrapper passing false, so the existing workshop tests keep working unchanged. I'll also add a short `Run(0.5f)` after the dialog shows, because dialogs tend to animate in and clicking too early may hit nothing.

For pressing controls inside the armoury I'd rather not hard-code exact button object names. The dialog probably shows a different button variant depending on state. So I'll add a helper that finds a container by path under the dialog, takes the first `ButtonSymbol` beneath it that is active in the hierarchy, clicks it, and runs a second for the request to settle. The paths "Controls/Upgrade" and "Controls/Finish" need checking against the armoury prefab. If nothing active is found, `First` throws, which fails loudly enough.

The test replaces the old workshop one. It calls `UpgradeInstantly()` first, which probably moves the trooper up a stage, then adds 200 experience so the next stage is unlocked. It records gold, opens the armoury and clicks upgrade. Then it asserts that `TroopUtils.IsUpgrading(Trooper)` holds and that gold dropped by exactly the summed costs of "trooper-3". After advancing server time by 3601 seconds, it clicks finish in the same still-open dialog. It asserts the troop id is now "trooper-3" and it is no longer upgrading. Keeping the dialog open across the time jump also checks that it refreshes its controls from upgrading to finish without being reopened. Whether 200 experience is enough for the next stage, and whether the stage time fits in 3601 seconds, depends on the test config. It still needs a look.

Outside this file, the test config program must register the armoury prefab. It has to append the "ui/troops/armoury_dialog" asset and set `uiConfig.armouryDialog_id`. Otherwise turning the feature on would have no dialog to show.